Clicking through the text nodes of a category shows the wrong text. With two matching nodes, the output is the first node's text repeated twice, not each node once. Each click should show every node of the current category once, then move on to the next. The tutorial text should lead to the welcome text, and tests should lock this in.

In TestScript, the loop over categoryList reads each node through currentNode.SelectSingleNode(categoryNode) and logs through SelectSingleNode("//allText/" + tID[IDnumber]). The existing comment already names the fault: a path starting with "//" searches from the document root, not from currentNode, so every pass returns the first match. tText therefore piles up one node's text twice. I am dropping the re-selection and reading currentNode.InnerText directly, because categoryList already holds the nodes I want. I could have tried to make the XPath relative instead, but that keeps a second query that adds nothing. I am changing the Debug.Log line the same way so the log matches what is shown, and deleting the comment that describes the bug.

The tests run frames on scene and read scene[1]'s TestScript.TestText.text. The first click should give "AB", the next "C", which shows that each node's text appears once and that the category then advances. Sending "TutorialText" and then a click should produce "Welcome". These expected strings probably depend on the test XML data, which I still need to check.